In two places in the services code that build the DocumentInfo JSON from a CreateDocumentResponse, the local variable holding the parsed "CreateDocumentResponse" token is misspelled as "createDocumentRespone". It should be spelled correctly in both places. That makes the code easier to read and search, and keeps it consistent with the neighbouring createDocumentResponseJOBJ. Behaviour must stay exactly the same.

Two methods in this namespace parse the service response with JObject.Parse and read the "CreateDocumentResponse" property into a local JToken. They check whether it is a JObject, cast it to createDocumentResponseJOBJ, and copy fields such as requestId and finished into the output object as RequestId and IsFinished. In both methods that JToken local is spelled createDocumentRespone, missing an "s". The cast target right below it is spelled correctly. The mismatch makes a search for "createDocumentResponse" miss these locals, and it looks careless beside the correct name.

I'll rename the local to createDocumentResponse in both methods: its declaration, the is JObject check, and the as JObject cast. Since it is a method-local, no other file can refer to it. I'm not pulling the duplicated parsing into a shared helper. That would be a real refactor with its own risk, while this is only a naming fix. The JSON property key "CreateDocumentResponse" and the output keys don't change, so no caller sees any difference. No new test is needed. Any existing tests of these two methods should still pass as they are, and a compile is enough to confirm every use was renamed.